ScrollRectSnap's OnDeselect fires every frame for every item that isn't the focused one, not only when an item actually loses focus. Subscribers get flooded with spurious deselect events. OnDeselect should fire once, for the item that was selected, when focus leaves it, so callers can react to a real focus change.

In the per-frame loop, the closest item (when isFocus is true) is scaled up and reported through OnSelect if it differs from lastSelectedItem. Every other item falls into the else branch, where OnDeselect is invoked unconditionally. That is why listeners hear a deselect for every non-focused item on every frame. There is a second problem: lastSelectedItem is only updated when OnSelect has a subscriber. So tracking depends on who is listening, and that breaks any attempt to detect a focus loss.

I'll record the selection from before the loop in a local, wasSelected. Updating lastSelectedItem then happens regardless of OnSelect, and that call is guarded separately. In the else branch, I'll only fire OnDeselect for the item equal to wasSelected. If lastSelectedItem still points at it, meaning no earlier item in the loop claimed focus this frame, for example when isFocus is false, I'll clear it. That way the same item can be re-selected later and isn't deselected again on the next frame.

I considered comparing against lastSelectedItem inside the loop. But it may already have been overwritten by an earlier index, so a snapshot is needed.

A test should pin down three things:
- no deselect fires while the first card stays focused;
- after flinging to another card, exactly one deselect for the first card;
- the new selection still arrives through OnSelect.